The Twitter share paths in SocialController call ToString() on input-field text that is already a string. This is redundant noise when building the tweet text. Clean it up so the code reads plainly, while the shared text and the empty-input handling behave exactly as before.

In the Twitter feed share and the image share for Twitter, the code reads the text of textInputShareTwitter and textInputShareImg. It calls ToString() on that text, once to test the length and once to join it with linkShare. The text property probably already returns a string, so the call does nothing but make the code look as if a conversion were needed. I am removing it in both places and leaving the rest alone: the greater-than-zero length check, the concatenation with linkShare, and the else branches that handle an empty field.

Dropping ToString() rather than switching to string.IsNullOrEmpty keeps behaviour the same. If text were ever null, both the old and new forms would throw, the old on ToString and the new on Length, so nothing changes there, and I would rather not quietly change null handling in a tidy-up. A check should confirm that typed text plus linkShare is still what gets shared, and that an empty field still takes the else branch.